The voucher-type enumeration has piled up several names for what is really one voucher type: draft payment, pay order payment, government and utility vouchers each have more than one spelling, plus a number of unused or duplicate entries. Different parts of the transaction code check against different names, so a voucher tagged one way can pass one check and be missed by the next. I want one canonical name per voucher type, with the daily-transaction validation using the same names as the rest of the code, so each voucher takes the right validation path wherever it is checked.

The daily-transaction validation in uDailyTransactions decides which checks to run with several Select Case blocks on VoucherType. Pay order payments go to IsValidPayOrderPayment and draft payments to IsValidDraftPayment. In the instrument-issue block, draft, pay order, FDI, HO draft and daily FDI payments all go to IsValidInstrumentIssue, while government and utility vouchers go to IsValidForGovt and IsValidForUtility. Today those branches match on gVchPayOrderPayment, gVchDraftPayment, gVchGovt and gVchUtilityVoucher. Other code in the same class probably tags the same vouchers under different members. The remittance-details path tests DraftPaymentTrn, for example, and another spot tests DDVoucher.

The root problem is the enumeration, not this file. VoucherTypesEnum is being trimmed to one member per concept: duplicates such as Transfer, Debit, Credit, Receipt, Clearing and trndd are dropped, and callers move to CreditVoucher, ReceiptVoucher, ClearingVoucher, DemandDraft, TransferVoucher and so on. Here that means pointing the Case labels at DraftPayment, PayOrderPayment, Government and Utility. The draft remittance code elsewhere is also moving to DraftPayment. Once both use it, one draft payment value should take the remittance branch and this validation branch together, where before it had to be tagged as either DraftPaymentTrn or gVchDraftPayment. Keeping the gVch names as aliases is an option, but that keeps the ambiguity the cleanup is meant to end. I am leaving gVchHODraftPayment, gVchFDIPayment, gVchDailyFDIPayment and the IBIT members alone. They have no competing spelling yet, and renaming them would widen the change for no gain.

One edge case needs real care. Most enum members appear to have no explicit value, so deleting entries probably shifts the numbers of everything after them. If voucher types are stored as integers in the database or passed between layers, those values would silently change meaning. One Select also holds the literal Case 1029 beside enum members, so I need to confirm that no enum member now evaluates to 1029. If one does, the first matching branch would win. I need to check whether PayOrderPayment, DraftPayment, Government and Utility have fixed values, and how persisted voucher types are mapped.

Every remaining reference to the old names has to move too, or the build breaks. That covers this class, the charge-calculation code, BusinessCommon's payable-account selection and bDailyTransactions. I also need to check that no data-access or UI code still sets VoucherType to one of the dropped members. Some removed names may differ from their replacements only in the underlying number.

Tests should pin the dispatch. A voucher set to DraftPayment runs IsValidDraftPayment in each of the three payment blocks and IsValidInstrumentIssue in the instrument block, and PayOrderPayment behaves the same way with IsValidPayOrderPayment. Government reaches IsValidForGovt and Utility reaches IsValidForUtility. A DraftPayment voucher should also load remittance details, and the 1029 loose cash book branch should still run the cheque-number check.